Two of the concrete-property estimates on the material inputs form scale cement phases inconsistently. In one formula, the alkali (arcanite) term is normalized by the wrong cement quantity, while the ferrite term in the same exponent uses the total cementitious amount. In the other formula, which is clamped to a minimum of 25000, the sulfate phases use a different divisor than the aluminate. Both estimates should normalize every phase the same way, so that results respond correctly when mixes change.

In the first formula, the exponent multiplies ferrite by Cemt / weightcem but multiplies the arcanite term (arcanite * 0.658) by cement / weightcem. Ferrite and arcanite are both phase percentages of the same cement, so their contributions should be scaled by the same amount per unit weight. Using `cement` for one and `Cemt` for the other looks like a slip, probably a near-duplicate variable name. I am changing the alkali term to use Cemt, which matches the ferrite term right beside it.

In the second formula, the comment describes the current behavior: the summed sulfates (gypsum, bassanite, anhydrite, arcanite) are scaled by cemt / Wc, and the aluminate by cemt / weightcem. Dividing by Wc rather than the mix weight makes the sulfate-aluminate product depend on a different quantity. That is inconsistent with the aluminate factor and with the other formula. I am using cemt / weightcem for both factors and updating the comment to match. The lower bound of 25000 that follows stays as it is. I am not changing the overall form of either expression, only the normalizing variable, because the coefficients presumably assume that the inputs are normalized to mix weight.

I still need to check whether `cement` and `Wc` are used elsewhere in these routines. If they are not, they may become unused. For tests, I would use a mix where `cement` differs from Cemt and Wc differs from weightcem. The check is that the alkali and sulfate terms now follow Cemt / weightcem, and that the existing clamps still apply: a non-positive first result becomes 0, and the second has a floor of 25000.